The text annotation's save and load code calls its XML element helpers as if they were methods on the XML writer and reader, and it pulls in the Resources namespace only to make that work. The project's other code calls the shared XML utility helpers as plain static methods, so this file is out of step and ties the annotation code to a namespace it has no other use for. Bring this file in line so it builds against the shared helpers like everything else. The stored XML format must not change, so existing charts with text annotations keep loading.

Right now the text annotation's Save writes a "Version" attribute of "2", then the control point, then Color, FontSize, Width and Height elements. After those comes a "Text" block holding a Length element and one attribute-only "Line" element per line of the text, split on "\r\n". Every one of those element writes, and the matching reads in Read, is called in instance style on writer or reader. That style is the only reason the file imports DalleZo.Avalanche.Resources. The rest of the code base, as far as I can tell, reaches these helpers as static XmlUtils methods that take the writer or reader as their first argument. So this file probably depends on an extension-style wrapper that the project is moving away from, or that doesn't build on its target toolchain.

The fix is to call XmlUtils.WriteColorElement, WriteFloatElement, WriteIntElement and WriteAttributeOnlyElement directly, along with their Read counterparts, and then drop the Resources using. I could keep the instance-style calls and make them resolve some other way, but that keeps a second route to the same helpers. Static calls match what XmlWriteBlock and XmlReadBlock users elsewhere already do. I still need to check that XmlUtils is reachable through the DalleZo.Utility using and that its signatures take the writer or reader first with the same element names. I also need to check that nothing else in this file needed Resources.

The behaviour has to stay exactly as it is. Element names and order are unchanged. FontSize is read only when version >= 2, and older data falls back to -1. Width and Height are still read and thrown away, so the size keeps its field defaults, as the comment says. Length still decides how many Line elements to read, and the lines are joined back into the text. If the static helpers differ at all from the old wrappers, for example in how a colour is encoded or how an empty line is handled, stored charts would break. That is the main thing to watch.

A test should round-trip a text annotation through Save and Read. It should cover colour, font size and multi-line text, including an empty line, and check that the text comes back identical. A second case should read version-1 XML without a FontSize element and confirm the font size falls back to -1 and that the Width and Height elements are skipped.